The program GUI tests in ZENDARO.Tests fail or behave unpredictably depending on which test classes run before them. When another class has already registered defaults on the shared view controller, or has already created the VNA application on its own core, the GUI fixture does not start from the program's normal start-up state. The fixture should behave the same whatever ran first. A leftover debug console print in a marker test should also go.

The ProgramGui constructor gets the SystemFactory singleton, builds the services and message center, and starts the application. It then takes View and App from the active channel's active application. Two pieces of shared state leak in from other tests. The first is the view controller returned by ViewController.GetController(). Another test class registers the power meter's defaults on it, so ApplicationDefaults is no longer what it is at program start. Clearing that collection before the factory builds anything lets the factory register the application views' defaults as it normally would. The second problem comes from the VNA application tests, which probably create the application first on a core of their own and leave it idle when they finish. The program's core then finds the application already made, and probably leaves it out of the channel applications it takes out of idle. Calling App.ExitIdleState() right after fetching App covers that case.

I could reset the factory or the core instead. That is more invasive and would touch other fixtures, so I keep both fixes local to this constructor and explain them in comments. Exiting idle should be harmless when the application is already active, but that is worth checking. The Console.WriteLine in the marker test was debugging output, and I remove it. A good check is to run the GUI tests after the VNA and power meter tests and confirm they still pass.